The mapping from the stored theme setting to an element theme is written out twice in the window code: once when caption button colours are restored and once when the saved theme is applied. The two copies could drift apart, leaving the caption buttons and the window content themed differently. Keep a single mapping with unchanged behaviour.

Right now two places call SettingsStore.GetTheme() and feed the string through the same switch: "Light" becomes ElementTheme.Light, "Dark" becomes ElementTheme.Dark, and anything else becomes ElementTheme.Default. The first place is the restore path that resets captionCtrl's inactive background and then re-themes the caption buttons. The second is ApplySavedTheme, which sets RequestedTheme on the root FrameworkElement and calls ApplyCaptionButtonTheme. Because the mapping is duplicated, a new theme value or a change in wording would have to be edited in both places. If only one got updated, the caption glyphs would no longer match the content.

I'm pulling the switch into a small private static helper, SavedElementTheme, and calling it from both places. It only needs the settings store and no instance state, so making it static fits. The fallback to Default for unknown or empty values stays exactly as it is. The restore path is still inside its try/catch, so any exception from reading the setting is still swallowed as before. A test should check that "Light", "Dark", and some other value map to Light, Dark and Default respectively.